The report module that builds the deep-foundation pages still reaches into each entry of the design section's Anchors3 collection through the members of the old pile-renderer type. That collection is moving to the shared pile class, whose results and helical-pile geometry members have different names. Until the report code follows, it will not compile against the new type. The critical-stage lookup, per-pile summary tables, depth-capacity table, lateral P-Y results and the P-Y/P-M charts would all drop out. The report should produce the same pages and figures as before, now reading from the new pile type.

This module works through designSection.Anchors3 in two places. It first reads the critical stage index, iSTmaxCHK, from the entry picked by BinaryResources.GetInt(1), and uses it to select designSection.Stages(cstage) for the excavation drawing. Later it loops k over the collection. For each pile it asks the pile geometry to generate the critical-stage summary, and asks the results object for the P-Y response summary. When OriginalLateralLoading is set, it also asks for the depth-capacity table. When LateralAnalysisToBePerformed is true, it adds the lateral P-Y table and renders P-Y and P-M charts, with a second pair when showBaseline is set. Every one of these goes through Anchors3(k).Results or Anchors3(k).Pile.

The cause is a type change in the collection's elements. Other modules, such as the JSON export, are being switched to treat each entry as MOD_PileClass.Pile instead of CylinderDrawings.PileRenderer. On that class, the results object is exposed as MyRes and the Helical_Pile as MyPile. The old member names will not resolve on the new type, so this module would break at compile time, not at runtime.

I could put Results and Pile forwarding properties on the new class so this file could stay as it is. But the other report builder, the JSON export and the pile analysis module are all being switched to MyRes and MyPile directly. A second set of names for the same objects would just invite drift. So I'll rename each access in place, keeping the same arguments and the same method calls on the returned objects. That means GenerateSummaryCriticalStage, GenerateSummaryPYresponse, GenerateDepthCapacityTable, GenerateLateralPY_ResultTable and the two UpdateCorrelationControl methods. GenerateDepthCapacityTable takes the pile geometry as an argument, so that argument has to become Anchors3(k).MyPile too. It's easy to miss because it sits inside a call already being edited.

Edge cases stay where they were. The Anchors3 Is Nothing guard remains. The loop bounds, step and the tableData Is Nothing check after the P-Y summary are untouched. The OriginalLateralLoading null test now reads from MyRes. Behaviour depends on MyRes and MyPile being populated wherever Results and Pile used to be. That is probably true if the new class simply carries the same objects, but I still need to confirm that the pile class sets both before a report can be requested. A null there would surface as an exception partway through building the report rather than as a missing section. I also need to check that iSTmaxCHK still lives on the results type, since it feeds the stage index directly.

Beyond this file, I should search the whole project for any remaining .Results or .Pile access on Anchors3 entries, on Struc.Piles(...).Element, and on PileRenderer casts or TypeOf checks. Any of these would either fail to build or, in a TypeOf test, quietly stop matching and skip every pile. The export code's TypeOf check is being switched to the new type as part of the same work.

For testing, I'd generate the report for a section with at least two piles, with lateral analysis on and depth capacity present. I'd check that each pile's critical-stage table, P-Y summary, depth-capacity table and lateral table appear with the same content as before. I'd check that both chart pairs render, including the baseline variants when showBaseline is set, and that the excavation drawing uses the stage given by iSTmaxCHK. A second case with OriginalLateralLoading absent should show that the depth-capacity table is still skipped cleanly.